Opening a file in the form designer currently fails badly. If the file is missing, is not valid XML, or names a template that cannot be loaded, an unhandled exception escapes. The designer can also be left in an inconsistent state, holding a template id that was never actually loaded. Opening a bad file should instead show a clear error naming the file and the cause, then report failure and leave the designer unchanged.

Right now OpenFile calls XElement.Load directly, then picks the template id in one of two ways. If the root is formDesign, it takes the template attribute. Otherwise it takes the id element in the file's namespace. Either way it calls LoadTemplate. Any exception from parsing, from LoadTemplate's stream work, or from DeserializeOperationalTemplate goes straight up to the caller. OpenFile already returns bool, so callers probably expect false on failure rather than an exception. There is a second problem inside LoadTemplate. It sets this.templateId before deserialising, so a failed load leaves the designer claiming a template it never loaded.

I'll wrap the load and dispatch in a try/catch. On error it shows a MessageBox built from InternationalisationText.ErrorLoading, with the file name and the exception message, titled InternationalisationText.OceanTemplateDesigner, and returns false before fileName or TabText are touched. I still need to check that both resource strings exist and that ErrorLoading takes two format arguments. I'll also move the templateId assignment in LoadTemplate to after deserialisation succeeds. Catching inside LoadTemplate itself would hide errors from its other callers, so catching here is the better place.

One edge case remains. A failure after dataNodes.Clear(), for example in AddDataNodes, still leaves partial state. Tests should pin down that a malformed file and an unknown template id both return false, and that the prior templateId, fileName and TabText stay as they were.